The ribbon's `ParametersType` enum has two extra names, `Send` and `Office`, both equal to `Courriers`. With duplicate names, the text of the `Courriers` value is not reliably "Courriers". `InitialiseParameters` therefore carries a special case to build the right name for the document property and the log message. I want each tab to have exactly one name, so that the value's text is always the tab name and the workaround can go.

Today `ParametersType` declares `Send = Courriers` and `Office = Courriers`, and the summary comment says they are other names for Courriers in the ribbon code. When several enum members share a value, `ToString()` on that value may return any of them. That is why `InitialiseParameters` computes `NomOnglet`: `nameof(ParametersType.Courriers)` for that value and `ToString()` for the others. `NomOnglet` is then used to read the document property, to read the JSON file it points to, and in the error log. Any other place that calls `ToString()` on a Courriers value without this guard would probably get an unstable name.

Guarding each call site would be the other option, but it spreads the workaround around. The underlying cause is the duplicate names, so I am removing `Send` and `Office` from the enum. Then `_TypeParam.ToString()` gives "Courriers" on its own, and `InitialiseParameters` can use it directly for the property lookup, the file read and the log message. The special comment on the enum goes as well. Any remaining uses of `ParametersType.Send` or `ParametersType.Office` in the ribbon or elsewhere will stop compiling. They still need a look, and each should move to `Courriers`. Stored document properties are keyed by name, so existing documents written under "Courriers" keep working.

A test should open a document with the Word add-in and check two things: that the Courriers parameters are read from the property named "Courriers", and that the add-in writes and reads that property under the same name.